Endless mode and the level files it reads from have three problems. On a phone whose language writes decimals with a comma, values such as "0.8" or "-1.2" in the level files fail to load or load as different numbers. Starting Endless renumbers the waves of the regular test levels, so those levels only play correctly because the game re-imports the data before each one. The meteorite part of the Endless difficulty sort skips entries. Level data should read the same on every device, Endless should not disturb the parsed levels, and its sort and shuffle should cover every entry.

The parsing coroutine in ImportXMLParent counts the entries, waits 0.1 seconds, then fills `infomationlevel` with many `float.Parse` calls, such as the one for `xacSuatRaQua`. `float.Parse` uses the current culture, but the files always write decimals with a dot. On a device set to something like de-DE, the parse throws or reads the number wrongly. I could pass `CultureInfo.InvariantCulture` to every call, but there are dozens of them. It is less invasive to save the current culture, switch to the invariant culture for the fill loops, and put the saved one back before `ImPortXML()`. No yield happens between the switch and the restore, so no other game code runs under the wrong culture. ImportXMLTest has the same pattern and gets the same treatment.

In `ImPortXML`, the ENDLESS buckets are filled by assigning `infomationlevel[Idmap].basic[basic]` and the matching meteorite and boss entries straight into `ENDLESS[cap]`. These are class references. When the Endless path sets `NewBasic.ID = solannua` and later renumbers during the shuffle, it rewrites the IDs of the parsed level itself. `SinhWaveTest` works around this by calling `ImPortXML()` again before every test level. Instead I'll give Basic, Meteorite and BOSSEX a shallow-copy method and store copies in ENDLESS. A shallow copy is enough because only value fields like `ID` get renumbered; the shared `veloboom` and `mypresent` objects are not changed by the shuffle. With the copies in place, the re-import in `SinhWaveTest` can go.

The meteorite sort loop is wrong as well. Its outer index runs from `ENDLESS[cap].basic.Count` to `meteorite.Count + basic.Count`, but the inner loop is bounded by `meteorite.Count`. Meteorites before index `basic.Count` are never used as the left side of a comparison, so the list can come out partly unsorted. Running the outer loop from 0 to `meteorite.Count` fixes that.

`RandomDS` creates `new Random()` on every call. Since `new Random()` takes the class name, not UnityEngine's static one, this is probably System.Random seeded from the clock. Several calls in quick succession then likely get the same seed and produce identical shuffles. One Random kept as a field avoids that.

Tests should pin down two things. First, after entering Endless and calling `XepRanDom`, every list in `infomationlevel` should still be numbered 0, 1, 2 in order. Second, with CurrentCulture set to de-DE before a fresh start, the first basic should read 0.8 for scale in both ImportXMLParent and ImportXMLTest and -1.2 for veloboom speed in ImportXMLParent, and the culture should still be de-DE afterwards.